The chapter chest test only covers the chapter's first chest, which pays coins, and it never checks that the chest reward window can be dismissed. A player claiming a later chest, or one that pays experience, is not exercised at all, so a wrong chest index, wrong reward type or a reward window that will not close could go unnoticed. The test should give the chapter enough stars to reach its second chest, claim that chest, check the experience it pays and the window closing, and confirm the next chest stays locked.

Today the chest test opens chapter_2 with the stars the kept server data already gives it, which is 3. It checks that Chest0 is not yet opened and that Chest1 shows its information. It then clicks Chest1/Box, which should do nothing because that chest is out of reach, and clicks Chest0/Box. It expects 400 in the reward label, Chest0 becoming opened with its box gone, 400 more coins, and a rewardreceive entry of {"3":1,"6":0,"9":0} in the log. The first chest is the easiest case, since any code that mixes up chest indices and always takes the first entry would still pass. The reward window is also never closed.

I want the second chest claimed instead. Rather than adding a new fixture, I change the kept GetUserSection response before calling MainPage: the star count of the second section of the second chapter in the first map goes to 3. That should bring the chapter to 6 stars, which probably depends on the other sections keeping their current values. The edit has to happen before MainPage, because that is when the page probably reads the data. That is why the using block now wraps play.MainPage() on an existing Play object instead of constructing it inline.

The test then pins down several things. Chest1 starts unopened, and Chest2 shows its information. Clicking Chest2/Box, at 9 stars, claims nothing. Clicking Chest1/Box shows 200 in ChapterRewardBox. Clicking the window's BackButton makes it inactive. Chest1 then shows as opened with its box hidden. The character's Exp rises by 200. The log carries {"3":0,"6":1,"9":0}, so only the 6-star slot is marked as received.